Parts built against the mscorlib copy that the Publicizer build step produces can fail under Mono. Part 004's DrawGraphJob.Execute throws MissingMethodException when it indexes a ReadOnlySpan<T>, because the compiled call names a get_Item signature that Mono's real mscorlib lacks. The compile-time copy should give ReadOnlySpan's indexer the same signature Mono has at run time, so the graph test can run again.

Today the step loads Mono's mscorlib, finds the Item property on System.ReadOnlySpan`1, and adds IsReadOnlyAttribute to the property. It also wraps both the property type and the getter's return type in a modreq(InAttribute), which is how the compiler writes a read-only reference. The compiler then accepts the indexer, but every call site binds get_Item with that modreq. Mono's own mscorlib has no method with that signature, so the bind fails at run time.

The root issue is that Mono marks the read-only on the getter's return alone, and the compiler refuses that. Instead of making the indexer look fully read-only, I will clear the custom attributes on the getter's MethodReturnType. The getter then reads as a plain ref return, and its signature matches what Mono resolves. The header comment must say this now. The skipped GraphRulesTests case, LinesShareOneScaleFromTheirWindowBaseline, should run as a normal Fact, so it pins down that DrawGraphJob.Execute no longer throws MissingMethodException under Mono.